The checks view model no longer compiles against the current domain model. The endorsement flow refers to check status and current-account transaction type names that no longer exist. It also assigns the check's currency straight into the current-account transaction, although on a check the currency is now optional. Several usings point at namespaces the file doesn't use. Endorsing a customer check to a customer or supplier should build again and keep writing the same ledger movements: the check is marked endorsed, a status history row is added, and the debit/credit entries are posted to the right accounts.

Right now the endorsement path in ChecksViewModel keeps the old status on the check as fromStatus. It then sets Status to CheckStatus.Endorsed and flags IsEndorsed, filling in EndorsementDate and ExitDate with DateTime.Now. A transaction record goes from fromStatus to Endorsed. Current-account transactions follow. For the original customer it writes a DebitAmount row. For a customer target it writes a CreditAmount row, and for a supplier target a DebitAmount row. The customer rows use CurrentTransactionType.CheckIn and the supplier row uses CheckOut. All three copy check.CurrencyId directly into CurrencyId.

The domain enums have been renamed to upper-case values. Endorsed is now ENDORSED. The transaction types are split by party: CUSTOMER_CHECK and SUPPLIER_CHECK instead of CheckIn and CheckOut. The new view models elsewhere follow the same convention, for example ExpensePaymentType.CASH. Check.CurrencyId also appears to be nullable now, while the current-account transaction's CurrencyId is probably a non-null int. So the assignment stops compiling as well. None of this is a behavioural change I want; the file just has to catch up with the model.

For the mapping I keep the existing meaning instead of inventing new semantics. Every row that goes to a customer account, whether the original customer or a customer endorsee, becomes CUSTOMER_CHECK, and the supplier row becomes SUPPLIER_CHECK. That matches the account type each row already sets. The other option would be a direction-based split, but the enum no longer has one. For the nullable currency I fall back with check.CurrencyId ?? 1, on the assumption that id 1 is the local/base currency. ExchangeRate is already hard-coded to 1 and AmountInLocalCurrency equals Amount, so this fits. A cleaner fix would look up the company's base currency. That would add a query inside the endorsement transaction for a case that should be rare, so I'll flag it and still need to confirm id 1 really is the base currency in seeded data.

The usings for Application.Interfaces.Generic, Desktop.Interfaces and Domain.Entities.PMM seem unused here, so I remove them to keep the file clean. The rest of the file, and anything else using CheckStatus.Endorsed or CheckIn/CheckOut, probably needs the same rename. A project-wide search should catch those.

A test should endorse a check to a customer and to a supplier and then check a few things: the check ends up ENDORSED with IsEndorsed set, the history row goes from the previous status to ENDORSED, and the transactions carry CUSTOMER_CHECK or SUPPLIER_CHECK on the matching account with the correct debit/credit side. A check with a null CurrencyId should post with currency 1, and one with a currency set should keep it.